Text blocks and text spans still expose their state through getter and setter methods, such as Bounds(), Annotations(), Index(), Index(value) and Position(value). The rest of the codebase is moving to ordinary C# properties. The layout code that places blocks and spans needs to use the property form, so it stays consistent and compiles once those types change.

The layout code looks up each TextBlock by index from options.Outlines().TextBlocks(). It reads block.Bounds() to check containment against the resources, adds a computed RectangleF to block.Annotations(), and appends objectIndex to block.Lines(). For each TextSpan2 it skips spans whose Index() is already non-negative. Otherwise it maps Bounds() through scaleY, origin and offsetY, clamps spanTop at 0, then calls Position(new PointF(...)) and Index(objectIndex). Bounds, Annotations, Index and Position on these types are probably becoming properties, so the method-call syntax will stop compiling. I'm switching those call sites to property reads and assignments and leaving the arithmetic alone.

Only those four members change. Lines() stays a method, and so do the options accessors, since I have no sign they change. A static accessor or wrapper would keep the old call style, but it would fight the direction the other types are taking. Behaviour should be the same, assuming the new property setters store exactly what the old setter methods stored. A test should check that an unplaced span ends up with its clamped position and objectIndex, and that a span with a non-negative index is left alone.